The varint readers and the tray-image header code in this file are hard to follow because the locals have meaningless names: num, num2 and num3 in every Read7BitEncodedInt32 and Read7BitEncodedInt64 overload, and a variable called endian that actually holds the first four bytes of the image data. There are also casts that add nothing. I'd like these readable, with names that say what each value is, as part of the same cleanup going on in the neighbouring files. Nothing a caller sees should change: same signatures, same return values, same exceptions.

There are six varint readers in this file. Read7BitEncodedInt32 and Read7BitEncodedInt64 each have a BinaryReader overload, a Stream overload and a byte array overload. All six share one pattern. They keep an accumulator and a shift count. They read a byte, OR its low seven bits into the accumulator at the current shift, and return if the high bit is clear. Otherwise they add 7 to the shift. The loop stops when the shift reaches 35 for the 32-bit readers and 70 for the 64-bit readers. In all six, the accumulator is num, the shift is num2 and the byte is num3, so a reader has to work out the algorithm before the code makes sense. I'm renaming them result, shift and b. The logic, the bounds and the length counting stay exactly as they are.

The Stream overloads have one extra rule. If the very first ReadByte returns -1, they return -1 (or -1L). I have to keep that check working. In the 64-bit version the byte is currently declared long and assigned from (long)stream.ReadByte(). The cast is redundant because int widens to long implicitly, and dropping it keeps -1 as -1L, so the b == -1L test behaves the same. The BinaryReader variant also drops its (long) cast on ReadByte, and byte widens to long the same way. In the encoder further down, ulong num = (ulong)value loses its cast. That only compiles if value is already an unsigned type, probably ulong, so I'll confirm the parameter type before relying on it.

The second confusing name is in the tray image reader. It reads a uint called endian from the first four bytes of buffer. The code then uses it in four ways. It masks it against 0xF0FFD8FF to look for a JPEG start marker. It compares it to length - 24 or input.Length - 24 to recognise the wrapped format. It passes it to ReadUpTo as the number of decoded bytes to read. Later it uses the top byte to tell JFIF (0xE0) from Exif (0xE1). None of that has anything to do with byte order. The value is the leading word of the data, so prefix fits better. It is also the name the neighbouring image-reading code already uses for the same value, where I'm dropping the (long)(ulong) double cast around prefix in the same comparisons. I'm leaving the masks, the constants and the "StreamTooShort" and "ResourceNotAJPEG" exceptions alone.

I could go further and fold the six readers into one generic helper, or collapse the Stream and BinaryReader overloads. The code does suggest it, since the bodies are near copies. But that changes structure and risks small differences: the EOF check exists only in the Stream overloads, and the byte array overloads advance start locally. This work is meant to carry no behaviour change, so I'm doing renames and redundant-cast removal only. A consolidation can come separately with its own tests.

The related files get the same treatment, with names taken from each value's role. For example, the raw trailing bytes assigned to Architecture are called architecture instead of compressed, the 0x5c-byte chunk is record, the Equals argument is other, and the mask bitmap loop uses x and y. I'll check each rename for clashes with existing locals or fields in its scope. In the image reader, the path that later compares prefix against the input length has to pick up the new name in every place, or it won't compile.

Tests should pin behaviour, not names. For each varint overload they should cover single-byte values, multi-byte values and maximum-length encodings, checking both the returned value and the length out parameter. For the Stream overloads, an empty stream should return -1 and -1L. For the image reader, plain JFIF input, Exif input and the wrapped format should each decode as before, and a wrapped payload that doesn't start with a JPEG marker should still throw "ResourceNotAJPEG".